The HyperLiquid integration can read a wallet's perpetuals clearinghouse state (account value), but not its spot holdings. We want to fetch a wallet's spot balance of each token, total and on hold, so spot funds on HyperLiquid can be seen alongside the other exchanges' balances.

Today the HyperLiquid client's GetClearinghouseState posts to /info with type "clearinghouseState" and the wallet's lowercased key id as "user", then deserializes into a model that carries only accountValue. The same /info endpoint serves spot data when type is "spotClearinghouseState", so I'll pull the request-building into a private generic Info<T>(type) helper. Both calls then go through it, which beats copying the query setup a second time.

In the models file I need a spot state type holding a balances list, plus a balance type with coin as a string and total and hold as decimals. The list defaults to empty, so a wallet with no spot tokens deserializes to an empty list rather than null. Free balance is probably total minus hold, but I'll leave that to callers. A test should check that a sample spot response maps coin, total and hold correctly, that an empty balances array yields an empty list, and that the request sends the new type string.